Under Mono, the GUI test suite sometimes crashes the whole test host while a test is building a new MainForm. Windows left over from earlier tests get finalized at the same time, and libgdiplus's heap can be corrupted. The tests need to run reliably without taking the host down.

MainWindow.Show creates a new MainForm right away, and so do several test constructors and test methods elsewhere: the panel status tests, the firmware wizard tests, the INI export test and the print preview tests. Forms from earlier tests that were never disposed, or only became unreachable, still hold GDI+ fonts. Their finalizers run on the finalizer thread whenever the GC decides. Under Mono, freeing those fonts while the test thread is creating fonts for a new window can corrupt libgdiplus's heap, and the host then dies. This is probably a thread-safety problem in libgdiplus, not something our code can lock around.

The simplest ordering fix is to force a GC.Collect and then GC.WaitForPendingFinalizers before each new window is built. The old fonts are then freed before any new ones are created. I'll put this in one internal helper on MainWindow and call it from every place that news up a MainForm or a TestMainForm, not just from Show, because the other fixtures bypass Show. Finalizers can still run later, during a test, if an object becomes unreachable mid-test. This narrows the window rather than closing it, and it costs a little time per test. The evidence that it works would be the suite completing under Mono.